The character keeps a field meant to hold the mercenaries component, but it is typed as a plain Component and is never assigned. As a result, any mercs-related logic on the character sees nothing. The field should be bound to the meta-game's mercenaries component at setup so that logic can work.

The character class declares `mercsComponent` as a generic `Component`, and its initialization block never fills it. Several other references are resolved there: `aim` through `GetComponent<IWeaponAim>()`, `multiplayer` from `World.LevelComponents`, and `characterCache` from `World.GetCharacterCache()`. The mercs field is skipped, so it stays null. Even if it were set, its loose type would force a cast at every use. I will narrow the field's type to `MercsComponent`. Next to the other lookups I will fill it from `World.GetMetaGame()?.GetComponent<MercsComponent>()`.

The mercs component lives on the meta-game, not in `LevelComponents`, so the `multiplayer` pattern does not fit. There probably are worlds with no meta-game, so I use null-propagation to avoid a throw. That means the field can still be null. Any code that reads it needs to be checked for null handling, and any existing casts should be dropped. A test should cover two cases: with a meta-game, the field resolves to that meta-game's `MercsComponent`, and without one, setup completes and the field stays null.